When a config file is missing or malformed, loading quietly yields an empty document, which then gets treated as the file's data. Also, a page's combination-column settings only survive from its last DataConf entry. Both should reflect the file's actual contents.

Right now `document.Load(xRd)` sits in a try whose catch is empty. Any load exception is swallowed and an empty XmlDocument goes back, leaving every caller to notice a missing root. I want the failure to reach the caller, so the catch should rethrow with a bare `throw;`, which keeps the original stack trace. Returning null would be the other option, but it would just move the same silent-failure risk into null checks. Callers that relied on getting an empty document need a look, because they may now need their own handling.

Separately, `stTab.aConbinationColumns = null` runs at the top of every pass through the `DataConf` loop. The comment says it belongs per page, so each node wipes whatever the earlier nodes collected. Since `stTab` is a static field that gets reused, the reset should happen once, before the loop. That still clears anything left from the previous tab. Tests should pin three things: a malformed file throws; a page with several DataConf nodes keeps all of its combination columns; and a following page starts with none.